The tree-node contract is defined more than once: tree view models implement one version of it, while the go-to-declaration dialog and link registration expect another. Node-handling code should agree on a single interface so tree nodes can be passed between these parts without mismatches.

`GoToDeclaration` is a closure class deriving from `FSharpFunc<Unit, Unit>`. It captures `ctx`, an array of `nodes`, a `declNode` and a `source` string. Its fields and constructor parameters are typed as `Vallavan.Prism.Mvvm.ITreeNode`. Meanwhile, `TreeNodeViewModel` is moving from `Vallavan.Controls.ITreeNode` to the shared interface in `Vallavan.Prism.Mvvm.Interfaces`. `RegisterLink` on the workspace side is moving to that same interface. If this class kept the old type, the nodes it receives would no longer line up with what the view models implement and what the workspace registers. So I retype both the fields and the matching constructor parameters to `Vallavan.Prism.Mvvm.Interfaces.ITreeNode`. Changing only one of them would leave the class uncompilable or inconsistent.

Nothing else about the class needs to change; it only holds references. The code that constructs `GoToDeclaration` and reads its fields still needs checking, to make sure it passes the new type. Any leftover uses of the old `ITreeNode` types elsewhere probably need the same treatment before those types can go. The root node's `Parent` is null, so anything walking up from `declNode` has to stop there. A test should build go-to-declaration from real `TreeNodeViewModel` instances and confirm the navigation still reaches the declaration node.